The server-side import into a server project cannot yet store documents the server's way. A newly imported document, and its copies for other target languages, should be saved in the same transaction that adds them to the project, so a failed import leaves nothing behind. An open document updated from a bilingual file should also be saved without deadlocking on the writer lock the import already holds.

This class hands out open server documents (ServerOnlineTranslationDocument), but it offers no way to persist one. The import controller now builds an in-memory TranslationDocument for each converted file and target language, and it has to write that data under the project. Calling TranslationDocumentDAL.Save without a scope would commit the rows outside the transaction that adds the documents to the project. So I am adding a method that takes the caller's TransactionAndConnectionScope and passes it straight through. That way a rollback also discards the document rows. A test should roll back the scope and check that no document rows remain.

For open documents updated from a bilingual file, the controller keeps each document's writer lock in its documentLocksHeld map for its whole lifetime. Taking the lock again inside the save would probably throw on recursion or block. So I add a writerLockHeld flag. When it is true, the method saves directly. When it is false, it acquires the writer lock with a 60000 timeout and releases it once the save is done. Either way it first calls UpdateLastUsedTime, probably so the document is not treated as idle and closed mid-import. A test should cover both flag values and confirm the lock is released afterwards.